RemoveTag2Async currently sends the tag as a query parameter on a separate "tags2" route. It should instead remove the tag through the regular "tags/{tag}" path, with the tag fully encoded in the path segment so that a space becomes %20 rather than +. The method still must not do any manual UrlEncode.

Right now RemoveTag2Async appends baseInfo.Href and "tags2", then sets the tag through SetQueryParam("tag", tag) and sends a DELETE. That avoids manual encoding, but it only works against a "tags2" endpoint taking a query parameter. What I want is the normal "tags/{tag}" path. Flurl's plain AppendPathSegment leaves some reserved characters alone and may treat a space as +. So I pass fullyEncode = true on a separate AppendPathSegment(tag, true) call. That encodes everything, including '/', '?' and '#', and turns a space into %20.

I keep the tag out of the AppendPathSegments call so that only the tag gets the full encoding. The Href and "tags" segments keep their current behavior. The doc comment changes to describe this. A test should remove tags containing a space, a slash and a plus, and assert that the request path has %20, %2F and %2B, with no query string.